Every module class carries its own private SetEQ copy that decodes one EQ band from a byte buffer into a filter. The copies have drifted apart: some read the boost as signed, others as unsigned. That risks inconsistent negative-gain handling and leaves confusing dead code. We want these duplicate decoders gone, with module behaviour otherwise unchanged.

In each module, SetEQ reads seven bytes starting at counter into a filter, filling it in place and returning the same object. The bytes are state, type, a big-endian frequency, a big-endian boost divided by 10, and Q divided by 10. The copies disagree on boost. Some cast the 16-bit value through Int16 or short before dividing, so a cut reads as negative. Others leave it as a plain int, so the same bytes become a large positive boost. In this file it is the unsigned form. Keeping nine private variants in step is the real problem. I would rather remove the helper than pick one interpretation and patch every copy.

Because the method is private, only its own class can call it. In each class I still need to confirm nothing references it before deleting. I will leave the neighbouring SetEQ_State and the byte getter above it untouched. The build is the main check that no caller remains. A test worth adding pins down that loading a band with a negative boost (high bit set) still gives the expected gain through whatever path the modules actually use.